When a test is paused and resumed, re-answering the question it stopped on adds a second answer for that question instead of replacing the first. Replacing the stacked answer should work whenever the same question is answered again, not only after finishing. Separately, the question text shows the prefix where the suffix belongs.

When an answer with AnwserCount > 0 arrives, the code pops the top of Answers if it is the same question. That pop only runs when _finished is true, so it covers editing the last question after the test is done. If the test is stopped mid-way and resumed, the question it stopped on gets answered again and its old answer stays on the stack, leaving a duplicate. I plan to drop the _finished guard. The existing Peek().Question.Equals(answer.Question) check already limits the pop to a repeat of the topmost question, so normal forward answering is unaffected. An empty stack is still handled by the Count > 0 check. I'll update the comment to describe both cases.

The format call that builds the question description passes TestObject.QuestionPrefix twice. The second one should be QuestionSuffix. A test should resume a test, re-answer the stopped question, and confirm only one answer exists for it. It should also check the rendered text ends with the suffix.